The test names and comments across the test suite carry job numbers such as J1, J2 and J30. These are labels from an internal numbering that means nothing to someone reading a test report or the code. The platform tests are one example, with names like J1_AwakePublishesHandshakeAndLoadReceipt. The labels should go from test names and header comments. The names should read as plain descriptions of behaviour, so a failing test says what broke without a lookup table.

Right now the platform test class opens with a header comment that lists "J1 announce, host and teardown; J2 config prune". Each Fact method carries a J1_ or J2_ prefix: AwakePublishesHandshakeAndLoadReceipt, HostOutlivesTheLoaderObjectAndKeepsThePatches, TeardownStepsRunInPriorityOrder and PruneRemovesRetiredSettingsAfterABackup. A comment above the prune test also begins "J2 is not joined in the built generation". The rest of each name already says what the test checks, so the prefix only points at a numbering a reader cannot see. It also goes stale whenever the job list is renumbered.

I'll drop the prefixes and keep the descriptive part of each name as it is. In the header I'll keep the grouping words (announce, host and teardown; config prune) so the file still explains what it covers. The J2 comment needs more than a deleted token. I'll reword it to "The config prune is not joined…" so the sentence still says what is unwired in the built bootstrap and why the prune is tested at file level. I won't rename the tests further or touch their bodies. This is a naming cleanup, not a behaviour change.

The same cleanup belongs in the companion, turret, API and terminal test files. Their names and headers carry J17–J41 prefixes, and one inline comment mentions "(J32)". I'll strip those the same way. It's probably worth a search for any remaining J-number references, such as filters in scripts or CI that select tests by prefix, since renamed methods would quietly fall out of such filters. No new test is needed. The existing tests should still be discovered and pass under their new names.